Timer callbacks that change the timer list break the timer loop. If a finish callback starts its own timer again, the timer is dropped instead of firing again. If a repeat callback removes its own timer, the next timer in the list loses a repeat. The same probably happens in the fixed-update list. Both patterns should just work, because battle code relies on timers behaving predictably.

TimerManager's update pass walks m_timerList by index. When a timer's time runs out, it calls m_callbackAction, decrements the loop count of m_timerList[i], and at the end runs m_finishCallBackAction. It then removes the element at i and steps the index back. The loop assumes slot i still holds the same timer after each callback. That fails when the callback changes the list. If the callback removes its own timer, the next timer slides into slot i and loses a count it never earned. If a finish callback calls Start on its own timer, the removal that follows probably takes it out anyway, or takes out whatever is now at i. The fixed-update loop over m_fixedUpdateTimer has the same pattern.

I'll keep a reference to the timer and its starting index. After each callback I look it up again with IndexOf. If it is gone, I set i to index - 1 so the timer that slid into its slot runs next. If it is still listed after its finish callback and isRunning is true, I leave it in place. I prefer this to snapshotting the list, because the existing comment says timers started inside a callback are ticked later in the same pass, and I want to keep that. The test should use one timer that restarts itself from its finish callback until it has fired three times, one that removes itself in its first repeat callback, and one neighbour that should fire exactly three times. After extra steps, the counts should still be 3, 1 and 3.